When saving or loading D_001.dat fails partway, the FileStream is never closed. The file can stay locked, so later saves or loads fail until the game restarts. Both paths should release the file handle on success and on failure.

The save path opens D_001.dat with FileMode.Create, writes the encrypted bytes, and calls Close at the end. If Write throws, Close never runs, and the handle stays open until finalization. The load path has the same weakness. It opens with FileMode.OpenOrCreate, and the catch block covers a missing key, corrupt ciphertext, bad JSON and a null loadData. When any of those throws, the catch returns false and the stream inside the try is never closed. The next File.Open on the same path can then fail with a sharing violation.

For saving I can add a using declaration on the stream. The explicit Close can stay, since closing twice is harmless. For loading, the stream has to be reachable from the catch block, so I declare it as null before the try and call fs?.Close() in the catch. The null check covers File.Open itself failing. A test should make the load fail on corrupt data, then confirm that a later save and load can open the file again.